On Mono, picking a new item from a combo cell in the usable-channels grid for channel group 2 is not taken up until the user leaves the cell. The pick should apply at once, so the channel data and the dependent cells update as soon as the item is chosen.

The EditingControlShowing handler for dataGridViewUsableChannelsCHGroup2 only wires up text boxes today, with key-press and TextChanged handlers. Combo editing controls get nothing. Under Mono, the combo editing control does not mark the cell dirty when an item is picked, so the grid never commits the value. The change stays invisible until the cell is left. The same gap exists in the sibling group 1 and group 3 pages, so all three get the same treatment.

I'll hook SelectionChangeCommitted on the ComboBox and call CommitEdit with DataGridViewDataErrorContexts.Commit on the grid. I choose that event over SelectedIndexChanged because it fires only on a user pick, not when the value is set programmatically. The editing control is reused, so I unsubscribe before subscribing, which avoids stacking handlers, the same pattern the text box wiring uses. The test should select the item, raise OnSelectionChangeCommitted without ending the edit, and check that TXPO becomes the low value and that cell 8 is no longer read-only.